The font string conversion helpers in CoDFontExplorer2 hold their results in one-off local variables (Parts, font, result) before returning them. This adds noise to otherwise simple code. Tidy these methods so they read directly, with parsing and formatting behaviour left exactly as it is.

The parsing method splits the input on commas into a Parts array and loops over it. It parses each piece inside a try, then builds a Font from _Name, _Size, _Style, _Unit and _CharSet. It stores that Font in a local, returns it, and leaves a stray blank line before the closing brace. ToString(Font) formats the name, size, style byte, GdiCharSet and unit byte with the invariant culture into a local result, then returns it. None of these locals is used more than once, so they only add lines. I will inline them: iterate s.Split(',') directly in the foreach, and return the new Font and the string.Format call directly.

This is purely cosmetic. The split, the constructor arguments, the format string and the culture all stay the same, so there is nothing new to handle. I could go further and rework the try-per-part parsing, but that would risk changing behaviour, so I leave it alone. Any existing round-trip test (format a font, parse it back, compare name, size, style, unit and charset) should pass unchanged.